Applying a trackball move on the chart converts the current Rotation to a quaternion twice, once for the reseed check and once to assign the seed. Each move should do that conversion only once, with the reseeding behavior unchanged.

Right now the trackball update checks whether Trackball still equals DefaultQuaternion, the all-NaN unseeded marker, or no longer matches QuaternionFromRotation(Rotation). When either holds, it calls QuaternionFromRotation(Rotation) again to assign the seed. Both calls read the same Rotation with nothing in between, so the second one recomputes the value the condition just produced. Since this path runs on every key press and drag step, I want to compute the rotation quaternion once into a local and use it for both the comparison and the assignment.

The comparison stays exactly as it is. It still uses Equals, where NaN matches NaN component-wise, so an unseeded trackball is still detected. It is also still reseeded whenever Rotation was changed from outside. The left-multiplication that follows is not touched. A test should pin down that seeding from Rotation, reseeding after an outside change of Rotation, and the orientation after a drag all come out the same as before.